The private helper that returns the largest order index is spelled "GetBigestValue", and the same misspelling repeats in several controls of the communication module. It should read correctly and consistently, so the code is easier to search, read and maintain. Its behaviour must not change.

In this control, the private helper returns the largest value in a list, floored at 0, so an empty or all-negative list yields 0. When a collision is detected in the ordering loop, its result plus one becomes the new OrderIndex of an item whose index is already taken. The misspelling "Bigest" is the only issue. Since the method is private, a plain rename touches just its declaration and its call sites here. The body stays untouched, so the floor at 0 and the order-dependent reassignment stay the same.

The module has the same private helper, with the same spelling, in at least two other classes. I'll rename those too, including the call that sets a new config's OrderIndex from the existing indexes. Otherwise the spelling stays inconsistent. I'm not merging the copies into one shared helper, because that would be a refactor rather than a rename. No new tests are needed beyond confirming the project still builds and that order indices are assigned as before.